The documentation for `OwnTemplate.IdOf` is misplaced. The note that it accepts only the 32-digit "N" form sits above `Name`, so tooltips for `Name` describe parsing. Meanwhile `IdOf` carries only a loose line outside any summary. Each member should show its own documentation.

Right now `IdOf` is preceded by a single bare `///` line saying it returns null when the reference names no template of the server's own. The `<summary>` block that explains it accepts only the "N" form, and that "own-" plus a hyphenated Guid gives null, comes after the method. That block therefore attaches to the `Name` property. Anyone hovering `Name` reads text about `IdOf`, and `IdOf` has no proper summary.

I'll move the bare line into that summary and put the whole block directly above `IdOf`. `Name` is then left without a doc comment rather than a wrong one. The expression body of `IdOf` stays exactly as it is, with the same prefix check and `TryParseExact` with "N", so behaviour doesn't change and there is nothing new for a test to pin. This belongs with the cleanup in the other files, which drops unused usings and translates a migration comment. A documentation build is worth a look to confirm the comments still attach cleanly.